Several font, paragraph-format and slot helpers in the editor core are more general than any caller needs. They have switch branches, return values and character-set cases that nothing uses, and the three free-slot searches for lists, list overrides and paragraph frames are copies of one loop. Font measurement without a control graphics also creates its own one-pixel bitmap graphics alongside the one used for width measuring. The helpers should be cut down to what their callers actually use, with the same observable behaviour for those callers, so the code is smaller and easier to maintain.

Each of these helpers does more than its callers ask for. SetParaParam copies a paragraph format and switches on a type code from 1 to 13 to set one field, but the reader only ever passes 9, which sets pflags. GetCharSet works out a Windows character set from the font name (2 for symbol fonts, 128/129/134/136 for CJK families) and also sets isUnicode, and callers only read isUnicode. IsMbcsCharSet returns a double-byte flag that nobody reads. It also maps set 77 to code page 10000, which the reader probably already handles on its own; I still need to check that before I drop the case. Otherwise 77 would fall through to 1252.

For SetParaParam I keep the signature, so the reader's call does not change, and have it set pflags directly. The type argument then does nothing, and the summary should say so. GetCharSet becomes void and computes isUnicode as a single condition. Today isUnicode is true when the name contains "unicode" or when the set comes out at 128 or higher. So I list every CJK substring the old branches tested. "nsimsun" and "pmingliu" are already covered by "simsun" and "mingliu". One edge case differs: a name starting with symbol, wingdings or webdings that also contains a CJK substring used to get set 2 and not Unicode. That is unlikely enough to accept, but I will mention it.

GetListSlot, GetListOrSlot and GetParaFrameSlot repeat the same loop. Each scans from 1 for a slot not InUse. When it reaches the total, it doubles the array if it is full and bumps the count. I am pulling that into one generic static helper that takes the array and the total by ref and an InUse predicate. Each caller keeps its own reset of the slot, a new StrList, a new StrListOr or default(StrParaFrame). Slot 0 stays reserved, and the growth rule stays at i * 2.

GetStyledFont duplicates font lookup by hand. It scans for an in-use, non-temporary font with the same flags and format, and otherwise takes an open slot and creates it. I want it to delegate to GetNewFont with every field of the source font and only the style changed. That puts matching and creation in one place. I need to confirm that GetNewFont excludes the same fonts from matching and what it returns on failure, because the old code fell back to fid.

CreateOneFont lazily builds MeasureGr from a 1×1 bitmap when it gets no graphics. Another file builds a separate WidthGr the same way for measuring characters and bullets. I am making WidthGraphics the single accessor, backed by MeasureGr, and pointing CreateOneFont at it, so there is one scratch graphics instead of two.

Tests should pin down several things:
- SetParaParam changes pflags and nothing else, and still returns a shared id when an identical format already exists.
- The slot helper reuses the lowest freed slot above 0, appends and grows when none is free, and never hands out 0.
- isUnicode is true for names such as MS Mincho, SimSun, PMingLiU and Arial Unicode MS, and false for Symbol and Arial.
- RTF with the Mac character set 77 still decodes through code page 10000.
- Toggling bold on and off through GetStyledFont returns to the original font id and does not add fonts.
- Creating a font while the control has no graphics still yields a valid font and width table.